The 1041 part-year from/to date checks run even when the validation call is for a single named check rather than "ALL". Selecting any day, month or year part is enough to trigger them, which produces date errors for fields the caller never asked about. They should run only for "ALL". A local error object is also left undisposed after use.

The two part-year date checks are written as strCheckName == "ALL" && (from parts selected) || (to parts selected). In the second block the from and to groups are swapped. Because && binds tighter than ||, C# reads each one as (ALL and one group) or the other group. So the first block runs whenever any to-date part has a SelectedIndex above 0, and the second whenever any from-date part does, whatever strCheckName is. The indentation suggests the author meant the "ALL" test to gate both groups. The fix is to wrap the two OR'd groups in one set of parentheses after the &&. I keep the inner comparisons as they are rather than restructuring into nested ifs, so the change stays minimal and the parse logic inside the blocks is untouched. For "ALL" the behaviour does not change. For any other check name, both blocks are now skipped.

Separately, l_Err is created in the later validation section and never disposed. I call Dispose on it at the end of that block, after the ResetAllErrProMsgs branch. I still need to confirm that nothing reads l_Err after that point. Tests should cover two cases. First, a non-"ALL" check name with only a to part selected, and then with only a from part selected: neither date block should run. Second, "ALL" with partial selections: the existing errors still appear.